The puzzle-bobble game logic is hard to read and maintain. It is full of throwaway local copies of `this`, index loops with meaningless counter names, redundant casts, and late-bound runtime property lookups for the `Sticky` component's `color` and `ballStick`. Because of those lookups, the compiler cannot catch a misspelled or mistyped member. I want this class rewritten as plain, idiomatic, strongly typed C#, in the same style as the level loader. Gameplay must not change: the punish timer, timer displays, punishers and preloaded balls should all behave exactly as they do today.

Right now `LogicPuzzleBobble` works, but it reads badly. `Start`, `Update` and `PunishTimerTrigger` each copy `this` into a local like `temp_5` or `temp_14` and call methods through it. The purpose of those locals is unclear, and they behave identically to calling on `this`. The display and punisher broadcasts use hand-written index loops over `GameLevel.instance.displays` and `GameLevel.instance.punishers`, with counters named `i8`, `i10`, `i13`. There are also casts that add nothing: `ball.rigidbody` cast to `Rigidbody`, `ball` cast to `Component`, ints cast to float for a `Vector3`, and a triple-parenthesised `(int)` on `punishTimerInterval`.

The more serious issue is in the preload loop. The code reads `color` and sets `ballStick` on the `Sticky` component through `RuntimeServices.GetProperty`, `SetProperty` and `EqualityOperator`, using string member names. A typo or a type change on `Sticky` would compile fine and only fail when the game runs. That is the real reason to rewrite rather than leave it alone. A typed `GetComponent<Sticky>()` with direct member access moves those mistakes to compile time.

I'll make it plain C# throughout. Methods get called on `this` directly, and both loops become `foreach` loops, which walk the arrays in the same order. The redundant casts go. The colour check becomes `ball.GetComponent<Sticky>().color != 8` followed by `ballStick = true`, with the same unbraced single-statement `if`. I considered going through `ball.sticky`, which the level loader already uses for the colour test. But to stay closest to the current lookup I'll keep fetching the component with `GetComponent<Sticky>()` in both places. Switching to the cached field is a separate decision that needs a look at how `sticky` is populated. `default(Vector3)` and `new Vector3()` give the same zero vector, so either works; I'll use the constructor form.

There are a few edge cases to check. The typed comparison assumes `color` is an int-comparable member. The loader's `ball.sticky.color != 8` suggests it is, but I'll confirm on `Sticky`. `GetComponent<Sticky>()` returning null would now throw a NullReferenceException instead of a runtime-services error, which is still a failure either way. The `(int)` truncation of `punishTimerInterval` into `punishTimerSeconds` stays. So does the existing comparison of `remain` against that truncated value, which means `TimerDisplay` is sent on almost every frame. I'm not touching that logic in this change.

The level loader gets the same treatment for consistency. Its newline and tab splits become char literals, its `Rigidbody` casts go, and its `ballStick` assignment uses `GetComponent<Sticky>()`. Its field positions and the trailing-carriage-return behaviour stay as they are. I should also grep the rest of the project for other `Boo.Lang.Runtime` calls on `Sticky` members, since they would hide the same typing problem.

Tests should pin down that behaviour is unchanged. `Start` should leave the timer active with `punishTimer` at zero. Once `punishTimer` exceeds `punishTimerInterval`, `Update` should call `PunishMove` with `punishTimerDamage` on every punisher and then restart the timer. `TimerDisplay` should reach every display with the remaining time. During preload, every created ball except those whose sticky colour is 8 should have `ballStick` set, and each should receive an upward acceleration force whose sideways component stays within ±0.3 before normalisation.